Game-progression counters lose the time they were set when the home is saved and loaded again. A counter set shortly before saving comes back looking as if its time has already run out. The set time should survive a save and load, so that timed progression keeps behaving the same after reloading.

KeyAmountRecord serializes only the key and Amount. The parse loop handles tags for those fields and skips everything else. WriteTo and CalculateSize emit only fields 1 and 2. The record already holds a setTime_ value, which IsSetTimeElapsed probably reads, but it never reaches the stream. A parsed record therefore has setTime_ at zero and reports its time as elapsed. I will make setTime_ field 3 as an int32, which is wire tag 24. The parser reads it with ReadInt32, and WriteTo and CalculateSize follow the same rule the other fields use, writing only when the value is non-zero. Older saves that lack the field simply parse it as zero, so they behave as they do now. I still need to check that clone, equality and hashing include setTime_.

The test should start the home, run about a second of frames, and set a counter. It should then save, parse the file back with HomeModel.ParseFrom, and assert that the record for that key has IsSetTimeElapsed false.